The window resize handler clamps window height against a hard-coded taskbar height of 48, and one of its locals has a garbled name, taskBarativePos. If the taskbar height is defined or changed elsewhere, resizing would disagree with it. The resize code should take the taskbar height from a single shared definition and use readable names.

During a resize drag, the handler converts the pointer position into the window's local space. It also builds a screen point at the pointer's x and a y of 48 times the canvas scaleFactor. It converts that point to local space too, negates the y to get taskBarLocalPosY, and clamps the new height between minWindowHeight and that value so the window can't be dragged under the taskbar. The 48 is a magic number that duplicates the taskbar's height. If the taskbar height ever differs or changes, windows could overlap it or stop short of it.

I'll read the height from DesktopExplorerUtils.TaskbarHeight. That property probably still needs adding, or at least checking, in that utility. Other places that hard-code 48 probably need a look too. Keeping the multiplication by scaleFactor matters, because the shared value is in canvas units and the conversion needs screen pixels. While I'm here I'll rename taskBarativePos to taskBarLocalPos. The resize behaviour should stay identical as long as the shared value is 48. A test should pin down that the maximum height tracks the shared constant at different scale factors.